The collections report (cmdQueryC) has no test showing that a payment dated outside the chosen range is left out of both the listed rows and the 收款金額 total. The query test should set a one-day range and add a payment dated the day after. The report must still show only the in-range payments and the same total. Test queries should also pass values as parameters instead of pasting them into the SQL.

Today TestQueryC builds data with MakeData and checks that the report lists the two payments and totals 318. Nothing in the test puts a payment outside the range, so a date filter that is missing, or that applies to the rows but not to the sum, would still pass. I want to insert a second recv_o row for S2, dated current_date + 1, for 600 with paymode '1'. I set txtQueryDateB and txtQueryDateE to D so the range is exactly one day. The expected output stays as it is: 318, the S2 line at 50, and the payment-mode summary with 現金 at 50. A leak of the extra 600 would show up in the rows, the total and the per-mode sums alike.

Alongside this, I'm turning the string-concatenated checks into parameterized calls. The recv_o count in MakeData becomes Scalar with a ? and S2 & "XX", and the insert goes through goFC.ExecuteParam. Other test files are doing the same. I should make sure that current_date + 1 really falls after D and that the insert's paymode value is accepted.